When an agent's LOGGED_IN_QUEUES property is edited more than once, the queue snapshots go wrong. An agent in two queues whose list is narrowed to one queue and then widened back to both is not logged back into the second queue. Deleting the property does not log the agent out of the queues they were logged in to. The agent-snapshot text in the debug log also leaves the queue number empty, so log lines cannot be traced to a queue. All three should be fixed and covered by tests, because live queue statistics depend on them.

The handler that compares an old and new LOGGED_IN_QUEUES value builds a fresh set from the new string and diffs it against _loggedInQueueIDs. Its own comment says _loggedInQueueIDs is not replaced here. The first edit works. Every later edit, though, is compared against the original set. Narrowing "880,881" to "880" logs the agent out of 881. Widening back to "880,881" then matches the stale set exactly, so nothing happens. The fix is to assign the new set to _loggedInQueueIDs only after the comparison, since the comparison still needs the old set. Clearing and refilling the existing set in place would also work, but a plain swap at the end is simpler and keeps the diff logic as it is.

There is a second fault, probably in the path that runs when the property is deleted. It walks _parentQueues and marks a snapshot logged out only when the queue is not in _loggedInQueueIDs. That is backwards: the queues still logged in are the ones that need marking. I will invert the condition and fix the comment. This only works if the stored set is current, which is why both fixes go together. After the narrowing edit, deleting the property must log the agent out of queue 880 as well.

The snapshot's ToString always puts an empty string in its first slot. It should show Queue.Number, or fall back to _qID when Queue is null, the same way the agent slot falls back to _agId.

For tests, a shared setup puts one extension in two new queues, checks both snapshots are logged in, narrows the property to the first queue, and waits for the second to log out while the first stays in. One test widens the list back and waits for the second queue to log in again. The other deletes the property and waits for the first queue to log out. An existing test will also check that the log contains "Agent Snapshot[810, 111]", which pins the queue number in ToString.